When a pay sheet belongs to an employee who is no longer in the employees' file, the semicolon-layout export writes an orphan "Folha" tag. The line is left open, and the next sheet's output runs onto it, corrupting Folhas.txt. Such sheets should be left out entirely, as the other layouts already do.

Today, for each sheet that passes the idsFuncionarios filter, the loop writes the "Folha" tag with a trailing semicolon first. Only then does it call FuncBiz.LeSimplificado. When that returns null, nothing ends the line, so whatever is written next continues it. The existing comment even admits this. The fix is to write the tag inside the func != null branch, together with the employee code. A skipped sheet then leaves no trace and the next sheet starts on a fresh line. I prefer this to writing a newline or a placeholder code in an else branch, because the other layouts skip such sheets, and a "Folha" line with no employee would mean nothing to the importer. The same ordering mistake exists in the other export that uses folhaWriter, so that one gets the same move.

A test should delete employee 1 from funcionarios.xml and export 10/2026. After the header line, Folhas.txt should hold only employee 2's "Folha" line and its two "Rubrica" lines.